The Hierarchylevel page opens its database connection on first load and never reliably closes it. This is worst when loading fails partway, for example on a value without a '|'. Connections leak from the pool until the site stops serving. The connection and any open reader should be released on every first-load request, including failures.

On a non-postback request, Page_Load calls sqlCon.Open() and then does its work. It queries ProductLevelSequence, builds a DataSet, stores PreTextBox in Session and calls GenerateTextBox. Nothing afterwards closes sqlCon or sqldr. A later method also reopens the connection if it finds it closed, and never closes it either. The comment next to that code notes that Substring throws when a value has no '|'. Any such exception leaves the connection open for good.

I'll wrap everything after the Open in Page_Load in try/finally. The finally closes sqldr if it is non-null and then closes sqlCon, so cleanup runs whether the body finishes or throws. With the connection held open for the whole body, I'll drop the conditional reopen in the later method. That method is probably reached only from inside this block through GenerateTextBox. I still need to check that no postback handler calls it on a closed connection.

A test should push a value without '|' through the first-load path and confirm the connection state is Closed afterwards. A second test should check the connection is also Closed after a normal first load.